The controller script writes boolean logic in roundabout ways: ternaries that return `true : false` and explicit `== true` comparisons. This makes simple conditions harder to read and review. The goal is direct, idiomatic boolean expressions, with exactly the same behaviour, as part of the same cleanup elsewhere in the project.

In `Controlador`, `imagenInferior.enabled` is set from `Cartera.cartera.contiene_algo() ? true : false`, which just restates the bool. `agacharse` checks `pararse == true`. It then sets `fp_controller.crouch` to `IsCrouching() && CanStand() ? false : true`, which reads backwards. I want the first to become the call itself and the check to become plain `pararse`. The crouch assignment becomes the negation of the conjunction, because that states the rule directly: crouch unless the player is already crouching and can stand. I keep it as a negated conjunction rather than splitting it with De Morgan. That keeps the `IsCrouching()` then `CanStand()` order and short-circuiting as they are now.

The forced-stand path, which ignores `CanStand`, stays the same, and so does the return value. The other scripts in the same cleanup get the same kind of rewrite. A test should cover the full truth table of `agacharse` for both values of `pararse` and the four `IsCrouching`/`CanStand` combinations. It should also check that `imagenInferior.enabled` follows `contiene_algo()`.